When an energy module channel's alarm presets are read, only the first threshold comes back right. The second slot gets overwritten by the fourth value, and slots three and four stay unset. All four thresholds should come back in their own fields so users see the real alarm settings.

The reply handler for a channel's alarm preset reads four big-endian 16-bit values from myRevBuf, at offsets 29/30, 32/33, 35/36 and 38/39. A gap byte sits between each pair. The code writes the first value into iAlarmValue1 and every later one into iAlarmValue2. That is a copy-paste slip: iAlarmValue2 ends up with the bytes at 38/39, and iAlarmValue3 and iAlarmValue4 are never set by this read. The byte offsets and arithmetic look right, so I only need to send the third and fourth values to iAlarmValue3 and iAlarmValue4. I should still check whether any caller has come to rely on iAlarmValue2 holding the last value.

A test should fake the module's reply for Modbus channel 1. The reply holds a count and then four thresholds, each after a gap byte, with distinct values including some above 255 so the high byte counts: 100, 200, 300, 400. The test then calls ReadEachChannelAlarmPreset, asserts it returns true, and checks that iAlarmValue1 through iAlarmValue4 hold those values in order. The test class needs to keep the bus fixture as a field so it can queue that reply.